The client DTOs repeat every field of their create/update counterparts. ClientGroupDto, YClientDto, WClientDto and KClientDto each redeclare what CreateUpdateClientGroupDto or the matching CreateUpdate*ClientDto already carries, by way of a separate TestRoomClientDto base. When a field is added to one side and not the other, the output DTO and the input DTO drift apart. I want each output DTO to be exactly its input shape plus the Id, with one place to edit per entity. The same applies to the rule and close DTOs.

Today ClientGroupDto derives from EntityDto<Guid> and redeclares Name and Remark. The Y, W and K client DTOs derive from an abstract TestRoomClientDto. That class copies GroupId, Code, Name, SmsPhoneNumbers, MessageCenterGroupId and Remark from CreateUpdateTestRoomClientDto. YClientDto and WClientDto then add AlarmRule or RoundingType again, though CreateUpdateYClientDto and CreateUpdateWClientDto already have them. Every property exists twice, and nothing keeps the two copies in step.

The code points to two possible fixes. One is to keep EntityDto<Guid> and pull the shared fields into a common interface. The other is to invert the inheritance: each output DTO derives from its CreateUpdate counterpart and only adds a Guid Id. I choose the second because it removes the duplication outright and matches what I plan for KRuleDto, WRuleDto and TestRoomCloseDto. Deriving from the input DTO means I lose the EntityDto<Guid> base, which C# has no multiple inheritance to keep. So I declare Id by hand. Any code that treats these DTOs as IEntityDto<Guid>, or that uses TestRoomClientDto as a common type, probably needs a look. With that base gone, the Y, W and K client DTOs still share a type, CreateUpdateTestRoomClientDto, through their individual CreateUpdate parents. The object mapping profiles should still work because the property names don't change, but I should check them.

The leftover CreatorName on KRecordDto is redundant next to Creator, and it goes too. Tests that seeded or asserted against these shapes need review. A test should pin down that a client fetched through its app service comes back with Id and every CreateUpdate field populated, including AlarmRule and RoundingType.